When the user switches the connection profile while a query, an explorer load, or a DDL action is still running, the app mixes profiles up. History entries, error messages and the "connected" text name whichever profile is selected when the work finishes, not the one the work ran against. A late explorer load can fill the tree with another database's objects. Overlapping runs can also cancel or dispose each other's cancellation source. On top of that, a broken grid filter is dropped silently. Each operation should report against its own profile, and a failed filter should tell the user why.

Today every async path in MainViewModel reads SelectedProfile again after each await. This covers the query execution method, the explorer load in LoadExplorerCoreAsync, the create-object DDL path and the DDL generation. For example, ExecuteAsync gets SelectedProfile and then AddHistoryAsync reads SelectedProfile.Name and .Database. PostgreSqlErrorFormatter.Format gets SelectedProfile in the catch, and the connect message builds from SelectedProfile.Host and so on. If the user picks another profile during the await, all of these report the wrong one. AddHistoryAsync even returns quietly when SelectedProfile has become null, so the entry is lost.

The cancellation handling has a similar problem. The query execution and the explorer load each dispose _operationCancellation and replace it. In finally it disposes whatever the field holds and sets it to null. If a second operation starts before the first ends, the first one's finally disposes the second one's source and clears the field, so the second can no longer be cancelled. The fix is to capture the new source in a local. In finally I only null the field if it still refers to that local, and I always dispose the local. I also stop disposing the previous source when a new one starts, because it may still be in use by a running operation. Its owner's finally will dispose it.

For the profile, I capture SelectedProfile in a local named profile at the start of each method and use it everywhere after that. AddHistoryAsync takes the profile as a parameter and loses its null guard, since callers pass a profile they already checked. The DDL generation also captures SelectedExplorerNode, because the document title used node.Name after the await and would pick up a changed selection. I could try to cancel the running operation when SelectedProfile changes. But that is a behaviour change in the property setter, and capturing locals is the smaller fix that makes each run consistent.

The explorer load needs one more step. Even with a captured profile, writing roots into ExplorerRoots and setting IsConnected after a profile switch would show stale structure under the new selection. So after LoadExplorerAsync returns, I compare SelectedProfile?.Id with profile.Id. If they differ, I set a status asking the user to reconnect and return without touching the tree. The finally block still runs and clears IsBusy. I compare by Id rather than by reference, probably because profile instances can be rebuilt when the list is edited.

The row filter catch for System.Data.EvaluateException currently only resets RowFilter. That leaves RowCountText showing the old filtered count, and the user gets no hint. I add resetting the count to the full RowCount and a status text with the exception message.

Tests should check four things. A query run against profile A, finished after switching to B, records history and error text under A. An explorer load that finishes after a switch leaves ExplorerRoots and IsConnected unchanged. When two overlapping operations run, the first one's completion leaves the second's cancellation source live and cancellable. An invalid filter expression restores the unfiltered count and sets an explanatory status.